Reading certain telegram responses from the DC2311 device fails when the response header has fewer comma-separated fields than usual, or when it has no payload after the header. Parsing throws or loses data. Such short responses should parse cleanly, with an empty payload where none is present.

The header scan walks the received bytes, counting commas in iKomma and setting iCnt, which decides how many bytes of DataByteListRead go into tempDataByteListRead. When fewer than 4 commas turn up, iCnt probably keeps whatever value it had before the scan, so the header is cut in the wrong place. I fall back to posEnd - 1 in that case, so everything up to the end marker is taken. I still need to check that posEnd is always set by that point, since an unset posEnd would give a negative count to GetRange.

Later, hvz adds up each header part's length plus one separator to find where the payload starts. If the header ends exactly at the end of the data, with no trailing separator or payload, hvz is past data.Length and Substring throws. Clamping the start to data.Length gives an empty payload, which keeps the item in SlstPayload rather than skipping it or adding a separate length check. Tests should cover a header-only response that yields an empty payload entry, a response with fewer than 4 commas, and a normal response whose payload does not change.